When a package holds a texture chunk that is cut short, reading it fails partway through. Console output then stays redirected into the log file, and the log and its file stream are never closed. This leaves the console unusable and keeps the log open. After a failed read, the console should be restored and the log closed, and the error should still reach the caller. A truncated texture should no longer break later previews.

Right now this method points Console.Out at m_streamWriter, keeps oldOut, and reads the chunk with readFile.ReadUInt16 and similar calls. Only the normal path near the end puts the console back and closes the writer and fs. If any read throws, probably an EndOfStreamException on a truncated chunk, none of that cleanup happens. The log then stays open, and everything written to the console after that goes into it. I'll wrap the whole body in a try. A catch will restore oldOut, close m_streamWriter and fs, then rethrow with a bare throw so the caller still sees the original exception. I'm choosing that over swallowing the error, because callers need to know the read failed. A finally isn't a good fit because the success path already does its own cleanup. Doing it twice would close the writer again after "Done".

The sibling reader that uses sw, fs and tmp needs the same treatment. The test adds a texture truncated by eight bytes. Selecting it should throw EndOfStreamException. Selecting the good texture afterwards should still render it. The package should also end up released.